The equipment info popup does not build: its check that the equipment bag has room before taking an item off reads the bag's capacity with an index the collection does not accept. It needs to compile and keep refusing the request when the bag is full.

Before taking an item off, the popup counts every equipment good from MainCtroller.GetAllGoodsList. It sends the request only when m_UserInfo.u_itembagcapacity at the equipment bag's index is strictly greater than that count. Otherwise it sends nothing and the popup stays open. The index is ItemBagType.equip cast to uint. u_itembagcapacity is probably a List of uint, and a list indexer takes an int. There is no implicit conversion from uint to int, so the expression fails to compile.

The fix is to cast the enum to int instead. ItemBagType.equip is 0, which is the equipment slot in u_itembagcapacity, so the value read stays the same. The (uint) cast on GoodsType.equip for GetAllGoodsList stays, since that method probably takes a uint. Other uses of u_itembagcapacity with the same cast still need a look.

A test should pin down the boundary. When the number of equipment goods equals the capacity, no request goes out. When it is one less, a request goes out carrying the item's u_uniqueid.